The lock board PI's network address and port are fixed in the code, so a board on a different address or port cannot be reached without rebuilding the program. The address and port should be settable from the program's configuration, and the board's usual address and port should still apply when nothing is configured. Everything that contacts the board should use the configured address.

Right now HardwareInterface has IP_ADDRESS as a const string, "172.17.2.1". The constructor builds the HardwareSocket with port 50000 written inline, and the summary comment mentions that port. The boot loader's failure diagnostics also ping a "172.17.2.1" literal instead of going through the interface. The address and port therefore sit in two places, and the only way to change them is to recompile. I'll read both values from the appSettings keys LockBoardPiAddress and LockBoardPiPort and fall back to the current values when a key is missing. A const can't hold a runtime value, so IP_ADDRESS becomes static readonly and gets a matching PORT field. Keeping them as static fields means callers such as the ping in the boot loader can refer to HardwareInterface.IP_ADDRESS, and they will follow the configuration too.

One edge case: a LockBoardPiPort value that isn't a number makes int.Parse throw during type initialization. That failure is loud, and I think that's better than silently ignoring bad settings. Tests should check that the defaults apply when no keys are set, that configured values reach the socket and the ping, and how a malformed port behaves.